Several test classes in the games test project each carry private copies of the same helpers. These helpers read the battery and named logs, pull numbers out of JSON entries, check whether a button can be clicked, find the shown EFMat task panel's controller, start the menu, and build a stage. The copies drift and clutter every test. I want each of these helpers defined once, shared by all the tests, with the tests' behaviour unchanged.</want>

This test class defines its own private Clickable over Button, Logs(name), BatteryEntries(logName) and Number(o, key). The Stroop/stage tests have identical Logs, BatteryEntries and Number, and other test classes repeat Clickable. The stage tests and the fluency-island tests also each hold a reflected ControllerField for EFMatTaskModePanel's private _controller field. These test classes are in Games.Tests, and probably all derive from the shared base class that already sets up and deletes DataFolder and clears logs. So that base class is the natural home for protected versions. It needs the extra usings for LINQ, reflection, LightJson, EFMat, UnityEngine and SceneManager.

In the base, Clickable takes a Component rather than a Button, so that callers holding either type still compile. Logs and BatteryEntries are instance members because they read DataFolder. Once the helpers are in the base, this file only needs its private copies deleted. Its runner and assertions keep calling the same names and get the inherited ones. The bodies match, so log ordering, the header skip and the Battery filtering stay as they are. The existing Flanker and Stroop tests, which assert on those logs, are what should keep passing unchanged. I'll also check the unshown files for any leftover duplicates that would now hide the base members.